On the account management screen (Cari Hesap Yönetimi), if I search for something that matches no account and then change the search to something that does match, the detail area does not reliably follow. The customer name and live balance labels should show the account the grid now shows, and no error dialog should appear. Today this sequence can leave the panel on the previously selected account or fail during the empty-result step. This is issue 32. Users search this list all day, and a wrong name next to a balance is misleading. I'd like this behaviour pinned so it does not come back.

The grid tests already open real forms through Ekran.Calistir, pump messages and collect window captions, failing if any caption contains "Hata". I want the same harness for frmCariYonetimi. My guess is that the fault sits where the form reacts to a change of focused row in gvCariler. When the filter leaves zero rows, the focused handle probably becomes invalid. Reading a CariID from it throws or is skipped. When the next filter brings a row back, the handler may not fire again, so lblMusteriAdi and lblCanliBakiye keep the old account's values. The fix in the form code still needs a look. This test is what proves it.

The setup needs two accounts, and the stale one must be focused first, so a stale label cannot pass by accident. I insert 'Ahmet Yilmaz' and 'Işık İnşaat', focus Işık with LocateByValue, then type "ILKER" into searchControl1, which I expect to match neither name. The Turkish dotted and dotless I's in the second name are probably worth keeping. They make sure a culture-sensitive match does not quietly turn the empty-result step into a match. The last step searches "ahmet" in lowercase, so case-insensitive matching is exercised too.

Ahmet gets one 'Borç' movement of 1400, so the balance label has a definite value: "1.400,00 TL". This also pins the Turkish number formatting and the TL suffix. The test asserts the name, the balance, and that no "Hata" caption appeared. I also widen the class summary to mention issue 32, because this class now covers more than the receipt and transfer line grids. The pumping waits (800, 200, 300 ms) follow the existing tests' pattern and give the search control's delayed filter time to apply.